When a local file's contents are loaded for upload, the stream opened on the file is never closed. The handle stays held until garbage collection, which can keep the file locked against later writes, moves or deletes. The stream should be released once reading finishes, whether the read succeeds or fails.

The method builds an ibr30g from fileName and opens an ibr30c stream on it. It sizes a byte array from file.e(), reads that many bytes with bp and hands the buffer to aba.b. Nothing ever closes the stream, on success or on error. The catch for FileNotFoundException turns that case into error 901, but any other failure inside the try also leaves the stream open. I want to wrap the stream in a using block so it is disposed on every path. That probably requires ibr30c to implement IDisposable, which I still need to confirm.

A finally block with an explicit close would also work. It is more verbose, though, and needs a null check if the constructor throws. With using, the existing catch clauses stay as they are, and the stream is disposed before control reaches them.

A test should read a temporary file, check that the bytes reach aba, and then check that the file can be deleted or opened exclusively right away.